The GameData property that exposes the easy-difficulty stage container is spelled "EastStageContainer", which looks like a typo for "Easy". Its siblings are NormalStageContainer and HardStageContainer, so the odd name is easy to mistype and confusing to read. It should be renamed EasyStageContainer so that it matches the difficulty it holds, and every caller, including the tests, should use the corrected name.

GameData wraps the private field easyStageContainer in a public getter named EastStageContainer, and its own doc comment calls it the easy-difficulty container. The name is almost certainly a slip of "Easy". The sibling accessors use the difficulty names, and the switch on StageDifficulty.EASY calls this same accessor. I'm doing a straight rename and not keeping the old name as a forwarding alias. The alias would keep the typo alive, and the callers I know about are all in the project and simple to update. GameData uses it in the boss-mode check in LoadData and in the EASY branch of the pass-stage switch. KXStageSelectPanel uses it for the Normal-tab gating and for building the stages. The tests in DataTests, CombatTests and BattleTests use it too.

In this test class, StartStory falls back to the container when no stages are passed. The post-battle assertion also checks that its MaxStage is at least 1. Both only need the new name, and their behaviour stays the same. There is no logic change, so the existing tests should be enough as long as the project compiles. Any other reference, such as reflection or string lookups of the old name, still needs a search.